After `Storage.FromZipXml` loads a tree from a zip, the zip file stays locked. The lock also remains when the named entry is missing. Other code can't then overwrite, move or delete the archive. Loading should release the file whether it succeeds or fails.

`FromZipXml` calls `ZipFile.OpenRead(zipFileFullPath)` inline and goes straight to `.Entries`. It keeps only the entry stream and disposes just that stream in the `finally`. The `ZipArchive` that `OpenRead` returns is never disposed, so its underlying file handle lives until the finalizer runs. That is why the file stays locked. The same happens on the failure path. When no entry matches `targetFileName`, `FirstOrDefault()` returns null and `Open()` throws, but the archive has already been opened and is still leaked.

I'll hold the archive in a local next to `stream`, initialised to null. I'll dispose it in the same `finally`, after the stream, using a null-conditional so a failing `OpenRead` is still handled. A `using` block would also work, but it would sit oddly beside the existing manual try/finally. The test should load a valid entry and then try a missing one. Afterwards it should open the zip exclusively with `FileShare.None`, read-write, which only works if no handle remains.